The Boomer danger zone script is hard to read because of its variable names. The two layer values are called `bugChk` and `invnChk`, which says nothing about what they test. The six linecast endpoints are `col1` through `col6`, so it is unclear which pair forms the top, bottom or middle line. This matters because the "target left the zone, start chasing" logic depends on those three lines, and anyone tuning or debugging it has to work out each point's role first. I want these names to say what each value is. The behavior must stay exactly the same, and this should match the clearer naming being applied to the other AI sense scripts.

Right now `Awake` builds `targetMask` by adding two int fields, `bugChk` (4096) and `invnChk` (4194304). Each one is a single-layer bit, so their sum tests both layers. The method that checks whether the target has left builds six `Vector2` points. Each point takes the zone's x position, subtracts or adds `halfWidth`, and then adds `myBrain.myScript.theOrienter`. Its y position is the top edge (plus `halfHeight`), the bottom edge (minus `halfHeight`), or the center. The points pair into three `Physics2D.Linecast` calls against `targetMask` and three blue `Debug.DrawLine` calls. The comment above them already describes top, bottom and middle lines, but the names `col1`..`col6` hide which pair is which. A reader has to decode each constructor's y term to find out.

The fix is purely a rename. The mask components become `bugLayerCheck` and `immunityLayerCheck`, so they read as layer-bit checks. The endpoints become `topStart`/`topEnd`, `bottomStart`/`bottomEnd` and `midStart`/`midEnd`, which matches the existing comment. I considered two alternatives. One is to fold the endpoints into an array or a small helper that takes a y offset. The other is to derive the mask from `LayerMask.GetMask`. Either would change structure or need layer names, and that goes past a readability pass. It would also diverge from the other scripts being tidied at the same time, such as the feeler scripts renaming `col_myScript` to `otherBeetle` and the danger zones renaming `isPlayer` to `beetle`. Those are one-to-one renames too, so I keep this one the same way.

The main risk is a mismatched pairing. Every linecast and draw call has to keep exactly the same start and end points as before. Top pairs with top (old col1/col2), bottom with bottom (col3/col4), middle with middle (col5/col6). `hit1`, `hit2` and `hit3` keep their names, and the `hit1.collider == null` checks below are unchanged, so the chase logic reads the same results. The numeric values 4096 and 4194304 stay as they are, and so does the sum into `targetMask`. The new name "immunity" is my reading of the old abbreviation. I should check that layer 22 really is the immunity layer before committing to that name, so the name doesn't mislead.

These fields are private and the vectors are locals, so nothing outside this class can reference them. Still, a quick search for `bugChk` or `invnChk` elsewhere is worth doing, in case other scripts copied the same pattern and should be renamed to match. Scene or prefab serialization isn't affected, because none of these are serialized fields.

There is no new behavior to test. The useful check is that the code compiles and that in play mode the three blue debug lines sit in the same places as before: top, bottom and middle, offset by `theOrienter`. A Boomer should still start chasing when a target leaves the zone, and not while a target is still crossing any of the three lines.